Calling UnHookEvents on a grids view whose view data is not an HmiObjectViewData can throw an invalid cast exception whenever the create handler field happens to be set. Tearing down the view should work for any kind of view data and not crash during cleanup.

Right now UnHookEvents checks whether ObjectViewDataCreateHandler is non-null and, if it is, does a hard cast of this.gridviewdata to HmiObjectViewData in order to detach CreateEvent. The comment beside it assumes the handler is only non-null when it was subscribed, and that this only happens for HmiObjectViewData. That assumption is wrong: the handler can be set while the view data is some other type. In that case the direct cast throws, so DoUnHookEvents never runs and cleanup stops partway.

I'll replace the hard cast with an `as` conversion and detach CreateEvent only when the result is non-null. I'll also rewrite the comment so it no longer claims non-null means subscribed. DoUnHookEvents still runs afterwards either way. A test should build the view with view data that is not HmiObjectViewData and a non-null handler, call UnHookEvents, and check that it neither throws nor skips DoUnHookEvents. A second case should confirm the handler is still removed when the view data is an HmiObjectViewData.